GetProductNumber reads poorly. Its return value lives in a variable named as if it held a product name, although it actually holds the product number (SKU). The WMI query string and the loop variable also carry misleading or awkward names. The names should match what each value really is, so the method is easier to read and maintain. Behaviour should stay exactly the same.

GetProductNumber first reads "SimulateSKU" from a device registry key under ConstantPaths.Devices_HKLM. If that is empty, it queries MS_SystemInformation in root\wmi and takes SystemSKU from each returned object. Any exception is logged with "Exception in GetProductNumber:", and the method returns whatever it collected, an empty string by default. The names fight this logic. The result is called strProductName, the query text is called productName, and the loop variable is intrinsic_Object_Product. Someone reading it could easily think the method returns a name rather than a SKU.

I'll rename these to productNumber, query and systemInformation. This is purely local renaming, with no change to control flow, registry value names, the WMI namespace, the query text or the log message. I'm not restructuring the loop, even though it keeps the last SystemSKU when several objects come back. That quirk and the possible null dereference when ToString is called on a missing SystemSKU are left as they are, because altering them would mix a behaviour change into a readability fix. All the renamed identifiers are locals, so no callers are affected. Existing tests, if any, should still pass unchanged and confirm that the simulated SKU takes precedence over WMI.